The ObneTra code carries a lot of small redundancies that make it noisier to read and maintain. In this file, every catch block that builds up the `error` text calls `ToString()` on `ex.Message`, which is already a string. Related files have unused `using` directives, `ToString()` on values that are already strings, and throwaway temporary variables. The wanted outcome is cleaner code with identical behaviour. The error text must be built exactly as before, each message followed by a newline, and every method must still return false on failure. Nothing visible to callers should change.

Each method in this file follows the same pattern. It does its work inside a try. In the catch it appends the exception message plus `Environment.NewLine` to the `error` string and returns false. Some methods have separate `InvalidOperationException` and general `Exception` handlers, and both bodies are the same. All of them currently write `ex.Message.ToString()`. `Exception.Message` is already of type string, so that call does nothing except add a little clutter and an extra method call. The same habit shows up in the neighbouring configuration reader, where `Attributes[...].Value.ToString()` and `Convert.ToString(valore)` are used on values that are already strings.

The fix is simply to drop the call and use `ex.Message` directly in the concatenation. I considered moving the repeated catch logic into one helper, or merging the duplicate `InvalidOperationException` and `Exception` handlers. That would be a bigger structural change, and it is not what this tidy-up is for. I'd rather keep each method's shape exactly as it is so the edit can be checked at a glance. The double handlers stay for now, even though they act the same.

On edge cases, the only thing I need to confirm is that nothing changes when a message is null. In practice `Exception.Message` is not null for framework exceptions. A custom exception could override it to return null, and in that case the old `ToString()` call would have thrown inside the catch. With plain concatenation, C# treats null as an empty string. So if anything, the new form is slightly more forgiving. For any normal message the resulting `error` text is the same character for character.

Alongside this file I'm cleaning up the related files in the same spirit. That means removing unused `using` directives such as `System.Net.Sockets`, `System.Web`, `System.Configuration` and `Sharp7` where they aren't referenced. It also means collapsing the `basePath`/`fileDir`/`scelta` temporaries in the configuration loader and dropping the redundant string conversions there. After removing the usings I need to build the project to make sure none of them was quietly needed.

For tests, a useful check is to make one of these methods fail on purpose, for example with an operation that throws `InvalidOperationException`. The test should confirm that the method returns false and that `error` ends with the exception's message followed by `Environment.NewLine`. Any text already in `error` must be kept, since the pattern appends rather than replaces. Calling it twice should give two message lines in order.